Loading the WAV file that feeds the microphone is clumsier and slower than it should be: it pulls one sample frame at a time and grows a list. The loader should read the whole file into a float array in one go, with the same sample values as today.

`Read` currently opens a `WaveFileReader` and calls `ReadNextSampleFrame` in a loop. Each frame comes back as a fresh `float[]`, and only `f[0]` is kept. That value is appended to a `List<float>`, and the list is turned into an array at the end. So there is one allocation per frame, plus the list growing and a final copy. I want to size the array up front from `reader.SampleCount` and let `ToSampleProvider()` handle the conversion to floats, reading into the whole buffer at once. I can then return the array from inside the `using` block, and the `System.Collections.Generic` import is no longer needed.

The old loop picked channel 0 explicitly. A sample provider instead yields interleaved samples, and `SampleCount` is probably a count of frames. The two approaches only agree for mono input, so I need to check that the scene WAVs are mono. The count returned by the read call is ignored, so a short read would leave trailing zeros. A test should load a known mono WAV and pin down that its length and values match the frame-by-frame result.